Parts of the GameManager code carry casts that do nothing, such as (float) on values that already become floats and (float) 0 inside Vector3 constructors. They make already long Instantiate lines harder to read and review. I want that cast noise gone so these lines are easier to read, alongside the same cleanup in related scripts. Nothing visible may change: the emotion icon must still spawn at the same offset above its target, and the error message box must still appear at the origin.

Two spots in this part of GameManager have needless casts. The emotion spawn builds its position as (float)EmotionTargetObjectX - 0.2f and (float)EmotionTargetObjectY + 0.7f. The error message box is created at new Vector3((float) 0, (float) 0, (float) 0). In the second case the int literals convert to float implicitly. In the first, subtracting or adding a float literal already promotes an integer operand to float, so the casts add nothing. One thing still needs a look: the declared type of EmotionTargetObjectX and EmotionTargetObjectY. If they are int or float, dropping the cast changes nothing. If they were double, the arithmetic would stay double and the Vector3 call would no longer compile, so I will confirm the declarations before I drop the casts.

I keep the outer (GameObject) cast on both Instantiate calls. In related scripts that outer cast can go because the prefab argument is already cast to GameObject, so the generic overload returns GameObject. Here Resources.Load is passed uncast, so Instantiate returns Object and the cast is still needed. I could instead add an inner cast and remove the outer one, but that just moves the cast somewhere else. For checks, the project has to compile. The emotion icon should still appear 0.2 left of and 0.7 above its target at StaticData.GameEmotionObjectDepth, and the error message canvas should still spawn at the origin.